The fireball throw in LepageBossController sets the projectile's Rigidbody2D velocity through a pointless (Vector3) cast on a Vector2. The same kind of noise is found across the boss and utility scripts. I want these casts dropped so the scripts read like normal hand-written Unity code. Throwing behaviour must stay exactly the same.

Both branches of the throw in LepageBossController assign rb.velocity from a new Vector2 built from this object's Rigidbody2D x velocity and zero, then wrap it in (Vector3). Rigidbody2D.velocity is a Vector2, so the value goes Vector2 → Vector3 → Vector2 through the implicit conversions. The z component is dropped again and nothing changes, but a reader may wonder whether a third component matters. The fix is to assign the Vector2 directly. I considered using Vector2.right scaled by the x velocity. Keeping the same constructor means the lines differ from the originals only by the cast.

Physics behaviour should be the same. The velocity is x from the boss and y of zero before AddRelativeForce, and TriggerAni and SetActive ordering stay as they are. The identical cast sits in BossController, HipsterBossController and JimmyBoss, so I'll clean those the same way for consistency. Any test would simply pin down that a spawned fireball starts with the boss's horizontal velocity and zero vertical velocity.